The rate edit form no longer builds, because the shared enumerations it uses have been renamed. The fee types (interest, lien, penalty, shutoff), tax types (city, county, federal, other, state), validation methods, error types, GL code types and value data types now have new member names, and form mode and access permission now come from the UI framework. The form has to compile against the new names and behave exactly as before: rate fees and taxes should save and reload into the right combos, and validation should still flag the same fields with the same message.

The form uses the old enumeration member names everywhere. Fee rows are built through GetRateSLIP with SLIPType.STINTERESTID, STLIENID, STPENALTYID and STSHUTOFFID, and the same values appear in the switch that puts SLIPCodeID back into the matching combo. Tax rows use TaxType.TXCITY, TXCOUNTY, TXFEDERAL, TXOTHER and TXSTATE, again in both the build and load paths. ValidateData passes ValidMethods.COMBO, TEXTBOX or RANGE to the validator. The save failure message uses ErrorType.REQD_FIELD. Adding a GL code sets GLType.GLREGULAR. The designer code types ltgBillZeroServiceDays as DataType.ShortNumber. None of these names exist any more, so the form fails to compile.

This is a rename, not a change in behaviour, so I map each old member to its new one: Interest, Lien, Penalty, Shutoff; City, County, Federal, Other, State; IsMandatory for both the combo and text box checks; IsWithInRange for the range check; ErrorType.Validation; GLCodeTypeType.Regular; DataType.Integer. The save and load paths must change together. The fee and tax switches cast SLIPTypeID and TaxTypeID from their integers through Enum.ToObject, so if the new members kept different underlying values, loading would quietly select nothing. I will check that each renamed member keeps its old number and is not just the same name. The same applies to the GL type value passed into EditGLCodeDetails.

The code already uses objFormMode.Add for the GL code dialog, so objFormMode has to resolve to the framework FormMode. Rather than spelling out the full namespace each time, as the usage factor control does, I add a using alias for objFormMode and a matching objPermission for AccessPermission. That matches how other forms in this area alias FormMode, and it leaves existing call sites unchanged. The objPermission alias is for permission checks elsewhere in the file, and I still need to confirm those references resolve to it.

The riskier part is that two distinct methods, COMBO and TEXTBOX, collapse into one, IsMandatory. The validator probably decides by control type whether the value to check is the combo's selected value or the text box text. I still need to look at that; otherwise ltgRateCode, ltgRate or ltgMinAmount could pass while empty. Likewise, the comment above the save failure says the generic required-field message is shown. I need to confirm that CustomMessage.Get(ErrorType.Validation) still returns that text, not a different wording. If it doesn't, the comment should change.

Edge cases stay where they were. The bill-zero-service-days range runs from "0" to intMedianDays, so until a bill period is picked only 0 passes. Moving the text box from ShortNumber to Integer may let larger values be typed, but the range check still bounds them. ltgMinAmount still takes the decimal-format path when it has text and the mandatory path when blank. The primary service and base GL code checks stay conditional on the combo being enabled and on the accounting licence state respectively; I only rename the method argument there.

A test should save a rate with all four fee codes and all five tax codes set, reload it, and check that every combo shows the same ID. That pins down both the name mapping and the numeric values. It should also try saving with each mandatory combo and text box empty and check that each is flagged and the expected message appears. Finally, it should enter a bill-zero value above the median days and check that it is rejected.